The temperature conversion and hex-key filtering code relies on bare literals: the centi-kelvin offset 27315 and character code 8 for backspace. Readers have to work out what these numbers mean, and the same values are repeated in other files. These should become named values so intent is clear and each is defined once, with no change in behaviour.

Right now convertCelciusToCentiKelvin adds 27315.0 and the reverse conversion subtracts 27315.0 before dividing by 100. The hex key filter rejects anything outside 0-9, A-F, a-f, 'x' and (char)8. Another file compares keys against a bare 8 and clamps to literal 10000 and 0. I am replacing these with named constants: KELVIN_TO_CELCIUS for the offset, BACKSPACE for the key code, and in the other file UPPER_LIMIT_DS401_DELTA and LOWER_LIMIT_DS401_DELTA. This is better than only adding comments, since the comments already explain the numbers but do nothing to stop duplication. The name KELVIN_TO_CELCIUS is a bit loose, because the value is a centi-kelvin offset and not 273.15, so the existing comments stay.

The constants still need to be declared where both files can see them. KELVIN_TO_CELCIUS must be exactly 27315.0. BACKSPACE must compare correctly against a char, so it is probably declared as a char '\b' or as an int 8. Tests should check that 25 °C maps to 29815 and back to 25, that backspace and 'x' pass the filter, and that 'g' returns char 0.